The VAT settlement maintenance page can print the periodic VAT communication but cannot produce the telematic XML file for submission. We need a page command that checks the tax codes and VAT numbers, then writes the file to the configured output path. Empty or zero fields are left out, and amounts use two decimals with a comma.

Today the January module in the shared test data has a whole-number VP2 (total active operations) of 1000. A whole number cannot show whether amounts come out with two decimals and a comma. The new telematic test has to confirm that TotaleOperazioniAttive is written as "1234,56" in Italian culture, so I am probably changing that fixture value to 1234.56 and not adding a separate module just for the XML check. Reusing the January and fourth-quarter modules keeps both tests on the same data. The module numbering, the credit and debit split and the omission of zeros can then be checked against values the print test already relies on.

That value change reaches the existing print test. Its assertion on the first module line looks for "; VP2=1000; ", so it has to expect "; VP2=1234,56; " instead. I assume the print path renders doubles in a culture with a comma decimal separator, and that still needs checking. The other parts of the assertion stay the same: the module number, the VP1Mese prefix, the VP14 ending and the count of two. The second module's assertion is also unchanged. The print test should still prove that both modules appear twice each.